A player's personal showcase (an emote or expression action) needs to load a single animation onto the player's own model. Today the world style can only load a set of couple animations, and each finished animation notifies an owner object. A solo action has nothing to notify, so callers need a simple way to load one animation on their own.

Today PlayerWorldStyle has only PrepareCoupleAnimation(isBoy, owner, aniNames). It loads a list of couple animations onto the player and notifies the owner GameObject as each one finishes playing. For a personal showcase action, the caller would have to build a one-item list, work out the gender itself, and pass an owner it doesn't have. I'll add a one-argument overload that takes just the animation name. It wraps the name in a list and takes isBoy from OwnerPlayer.RoleAttr.IsBoy. It forwards null as the owner, so there is nothing to notify. I prefer this to a separate loading path because it reuses the existing loader and keeps its behaviour in one place.

There are two edge cases. If OwnerPlayer or its RoleAttr is null, isBoy falls back to false and the girl variant loads. The existing method must also tolerate a null owner. I still need to check that the notify step skips cleanly when the owner is null. A test should cover three things: one name loads correctly, the gender follows the role, and nothing throws with no owner.